Saving a drawing from the save dialog gets the extension case wrong. A name like "Plan.JPG" picked under the JPEG filter gets a second ".jpg" added. A name like "Plan.EMF" picked under the EMF filter is not written as EMF. Extensions should be matched regardless of case. Separately, refreshing the rules schema file fails whenever the old copy could not be deleted first, and it should simply replace the existing file.

In the save-image handler, the extension comes straight from Path.GetExtension(dlg.FileName). It is compared to ".jpg", ".jpeg" or ".emf" with exact string equality. An upper- or mixed-case extension therefore counts as a mismatch, so the matching extension is appended again. The later check that picks ImageFormat.Emf uses the same case-sensitive comparison, so "x.EMF" misses the EMF branch and is probably saved in the other format. I'll lower-case the extension with ToLowerInvariant in both places, using the invariant culture so culture-specific casing cannot interfere. I'll also update the comment to say that case no longer matters. The existing rule stays as it is: a real mismatch like "a.emf" under JPEG is appended to, not replaced.

In the schema-copy code, fi.Delete() sits in a try block whose failure is deliberately ignored. The comment there already admits that CopyTo then throws, because it does not overwrite. Passing overwrite = true to CopyTo makes the copy succeed whether or not the delete worked. I'm keeping the delete attempt itself, and I'll change the comment to match the new behaviour. Tests should cover several cases. "A.JPG" under the JPEG filter should stay "A.JPG", and "A.EMF" under the EMF filter should be saved as EMF. "a.emf" under JPEG should still become "a.emf.jpg". The schema copy should succeed when a target file already exists and cannot be deleted.